The pillar cylinder mesh looks wrong. Bands get radius levels from the wrong entries, and reading the levels can go past the end of the array when there are fewer levels than bands. The side shading also varies with height. Each band should take its own level, and side lighting should be even along the pillar.

In the band loop, the radius comes from radiuses[cylinder_height - k - 1], but the guard checks radiuses.Length > k. Those two expressions point at different positions. When radiuses is shorter than cylinder_height, the guard can pass for a small k while the index it actually reads is near the top, which is out of range. It can also fail for a large k whose mirrored index is valid, leaving that band at radius 1 when it does have a level. I'll make the guard check the exact index being read, so that bands without a level keep radius 1, as the comment says. I won't change the indexing itself, because the reversed order is probably intended.

The side normal currently includes (topHeight + bottomHeight) / 2 as its Y component. That tilts the normals more and more with height, so lighting drifts up the pillar. A cylinder wall's normal is radial, so Y should be 0. A test should use a radiuses array shorter than cylinder_height and check that no exception is thrown and the right bands grow. It should also check that the side normals have Y equal to 0.